Test result descriptions in the DisplayPort alt-mode tests, and in other USB PD test modules, build their text by putting enum values straight into strings. This includes the DUT type, VIF field names and their configured values, the origin type, and result labels such as Passed and Failed. The text a report reader sees then depends on how the runtime turns those enum values into strings, not on the names as written in the source. Every enum value that goes into a description should appear under its declared name, the same way in every module, so the reports are predictable and readable.

Today this file fills its descriptions by string interpolation of enums. When a case does not apply, the text reads "...when {USB_PD_Module_C2_Enums.ATTACH} set to {m_usbPD_C2}" or "...USB PD Device set to {ModuleHelper.DUTType}". In the power consumption check the bracketed prefix comes from {TestResult.Passed} or {TestResult.Failed}. The Warning path for a missing group command writes "{OriginType.DUT} failed to initiate {checkID}". Each of these calls the enum's ToString, which I would rather not rely on to produce the declared member name in the report text.

My fix is to route every enum value through one extension, DeclaredName(), at each place it is formatted. I prefer that to using nameof. nameof gives the compile-time name of a symbol, not of a value, and ModuleHelper.DUTType and m_usbPD_C2 are runtime values. I also prefer it to a lookup table kept in each file, because the same pattern runs through many modules. The sibling DP alt-mode files and the USBPD_Rev2 power tests make the same conversion in both string.Format and interpolated forms, including for a nullable Status read through .Value. Having one helper keeps all of them consistent.

The numeric parts stay as they are. maxPwr, Math.Round(power, 5), grpCmdCheckID.ActualGlobalIndex and checkID are formatted the same way as before. checkID may itself be an enum, and I still need to check its type before deciding whether it needs the same treatment. The pass and fail results themselves are unchanged: UpdateTestResult still receives the raw TestResult values and the power bound check is untouched. Only the description text changes. One edge case is a value that is not a defined member of its enum, such as a cast integer or a combination of flags. DeclaredName has to return something sensible for that rather than throw, and I should confirm how it behaves.

A test should pin down the description text, not the result. For a non-applicable DUT type the description should contain the declared member name. The power check should yield "[Passed] Power Consumed by Adapter ..." when power is between 0 and maxPwr inclusive, and "[Failed] ..." when it is outside. The warning path should begin with the declared name of OriginType.DUT.